The watch check in this runtime code calls `RuntimeEngine.IsWatchedCommandWork`, which the runtime engine no longer provides, so the code no longer builds. Deciding which works are watched should go back to compiling, with the same meaning: both the work-id mapper and the round filter must keep agreeing on what counts as watched.

Two places rely on one watch predicate. The first is `WatchedWorkIdMapper`, which returns Some(kind) when the kind is non-empty or the work is watched, and otherwise null for None. The second is the round filter, which keeps a round when its `CommandWorkId` is watched. Both call `RuntimeEngine.IsWatchedCommandWork` with ir, worksByIdForWatch, kindOfCommand, forwardAdj and a work id. The engine now offers `ReachesDynamicWork`, which takes those same arguments plus one extra trailing parameter. That extra parameter is probably a visited set or starting context, and null probably means a fresh traversal. I still need to check what the engine does with null.

I'll point both call sites at `ReachesDynamicWork` with null in the same way. The comments say the two must use the same check, so I won't reimplement the predicate locally, and I won't wrap it differently in each place. The empty-kind rule stays as it is: an empty kind still yields Some("") when the work is watched. A test should pin down three cases. A non-empty kind gives Some. An empty kind on a watched work gives Some(""). An unwatched work with no kind gives None, and a round on that work is filtered out.